Exports always come out as H.264, even though export settings carry a codec choice that includes HEVC. A user who picks HEVC, for smaller files at the same quality or because a platform wants it, still gets H.264. The rendered video segments should be encoded with whichever codec the export settings ask for. The segments still have to stitch cleanly into the final MP4 without being re-encoded.

VideoSegmentWriter hard-codes the output media type's subtype to VideoFormatGuids.H264, and its constructor takes only path, size, fps and bitrate. So the codec in ExportSettings, which ExportCoordinator.ResolvedSettings already validates against the ExportCodec enum, never reaches the encoder. The smallest fix is to pass an ExportCodec into the constructor and pick VideoFormatGuids.Hevc when it equals ExportCodec.Hevc, with H.264 otherwise. That fallback keeps the current behaviour for every other value.

I could have the writer read a whole ExportSettings, but it also needs the computed pixel size and bitrate from the pipeline, so a single codec argument keeps it narrow. The codec enum lives in Jaltedex.Model, so the file needs that using. Every caller has to change: probably ExportPipeline.RenderVideo, which builds a writer per segment and should pass job.Settings.Codec, and any tests that construct the writer directly. The doc comment should mention HEVC too.

Two risks need a look. A machine may not have a hardware HEVC encoder, and whether setting the output type then fails clearly needs checking. A job resumed from a checkpoint must keep one codec across its segments, which holds as long as the codec comes from the job's stored settings. A test should pin down that resolved settings carry an HEVC choice through to the pipeline. Where Media Foundation is available, it should also check that the written segment's subtype is HEVC.